The whiteboard tests no longer match how the services are wired. The Mongo context is now registered from configuration rather than from a raw connection string. Secret settings have to be present for the object graph to resolve. The flag on the whiteboard create result that reports blocking has a new name.

There is also no coverage for one case. A domain has a whiteboard licence limit, and a user in it has been granted unlimited whiteboards. When that user creates boards past the limit, nothing should be blocked. The suite should build again and pin this rule down.

The test module registers the Mongo context by passing `Configuration["MongoDb:CommonConnectionString"]!` into `AddMongoDbContext`. The registration now takes the configuration itself, and the other test setups that change alongside this one already use it that way. So I switch to `AddMongoDbContext(Configuration)` and keep the same `MongoDb:CommonConnectionString` key in the in-memory settings. The key is still what the registration reads, so the per-run database naming stays as it is.

Resolving whiteboard services now also needs secret settings. Probably the user feature limit services, or something they depend on, want a secret key. I add `AddSecretSettings(Configuration)`, which needs a `using` for `Talk.Platform.Common.Extensions`. I also put a `Secret:SecretKey` entry into the in-memory configuration. The value is a base64 string of 16 zero bytes. That keeps it deterministic and well-formed without pretending to be a real key. The tests only need it to parse, not to be secret. Whether 16 bytes is the length the settings validation expects still needs a look at the settings class. If the validation wants something else, the provider build will fail loudly, which is easy to spot.

The create result's `Blocked` property is now called `BlockageOccured`. The existing assertions in the basic create test and in the over-limit test change to the new name with the same true/false expectations. Beyond the rename, the behaviour of those tests stays the same. In the over-limit test, a second board by the same owner still reports a blockage. The first board still ends up `IsBlocked`, and a `WhiteboardsBlockedEvent` naming it is still published through the MassTransit test harness.

The new case is the real point. Whiteboard blocking now appears to consult per-user feature limits, but nothing tests that path. The test builds a domain and sets `domain.Features.Whiteboard.LicenseCount.Limit` to 1. It then resolves `IUserFeatureLimitsServiceProvider`, takes the `UserFeatureLimitType.Whiteboard` service, and stores a `WhiteboardsUserFeatureLimitDefinition` with `UnlimitedWhiteboards = true` for the owner. The owner id here is a Mongo `ObjectId` string rather than `IdGenerator.Generate(8)`. The feature limit storage probably keys users by ObjectId, and a short random id might fail to parse. I'd rather match what production ids look like than discover that later.

The test creates a first board without asserting on its result, since that call is only setup. It then creates a second board and asserts `BlockageOccured` is false. Finally it reloads the first board and asserts it is not `IsBlocked`. Together these pin down both halves of the rule: the create call does not report a blockage, and the earlier board is not retroactively blocked. The second check matters because the blocking path in the over-limit test acts on older boards, not just the new one. I'm not asserting on the absence of a published event. "Not published" in a shared harness can be flaky across tests, and the stored state is the stronger check anyway.

The domain limit of 1 is deliberate. Two boards from one owner then exceed it, so without the user grant this would take the blocking path the other test covers. Apart from the owner id format, the only difference between the two tests is the unlimited-whiteboards definition. That makes the new test a direct check on the per-user override rather than a case that passes for some unrelated reason. The two new `using`s for the feature limits entities and services cover the types it touches.